Several methods in HandWupingManager hold a Wuping in a local variable called `name`. Since the class is a MonoBehaviour, that hides the component's own inherited `name`, and conditions end up reading `name.name == "RawMuliao_1_1"`, which is hard to follow and easy to misread. In one method the local is only a copy of a parameter that is already in scope. I want these spots renamed so each item variable reads clearly as an item and no longer shadows the component's name. Nothing should change in how dropping, chest insertion or the raw-wood check behave.

Three places in this class use a local `name` of type Wuping. In DropLastCookThing the method receives `wp`, calls RemoveHandThing(wp, num), then copies `wp` into `name` just to null-check it and pass `name.goj` to CreateXiangziManager.instance.DroppingItems. In the chest-insert branch, `name` holds lastSelectItem.itemWp only so its icon can go to TipCanvas.instance.newAddWuping. In the raw-wood method, `name` holds lastSelectItem.itemWp and is compared through `name.name` against the RawMuliao strings, then passed to GetHandThingNum and RemoveHandThing.

The problem is readability, not behaviour. A MonoBehaviour already has an inherited `name`, so a local with that name hides it. Anyone reading `name.name` has to stop and work out which `name` is which, and a later edit meant to use the GameObject's name could silently pick up the Wuping instead. I'll use `wp`, which matches the parameter name DropLastCookThing already uses. In that method I drop the alias entirely and use the parameter directly, because a second name for the same reference adds nothing. In the other two methods `wp` becomes the local's name. Before doing that I still need to check that neither method already has a `wp` in scope, since a clash would not compile.

The logic must stay exactly as it is. The null check in DropLastCookThing still guards the read of `goj`, and RemoveHandThing still runs before that check, as it does now. In the raw-wood method the list of names in the condition keeps the same entries, including the absent RawMuliao_4_1. The GetCounter(10) == 1 gate and the GetHandThingNum(...) >= 1 check stay the same, and RemoveHandThing still removes 1. The chest branch still adds lastSelectItem.itemWp to DayChest.instance.proflip before refreshing. Only the identifier changes, so no other file should need edits. The locals are method-scoped, so nothing outside this class can refer to them.

Since this is a rename, tests should show that behaviour is unchanged. Dropping a cooked item should still remove it from the hand, call DroppingItems with its `goj`, and clear lastSelectItem. Inserting into the day chest should still add the item and show its icon. For the raw-wood path, selecting one of the listed RawMuliao items while counter 10 is 1 and at least one is held should still remove one and hide the hand list. A name outside the list, or counter 10 at any other value, should still do nothing there.